GameplayManager borrows state-machine and timing constants as plain tuning numbers. A state number serves as the home-plate-tap roll range and the innings threshold for the good-contact bonus. A pitch-speed offset serves as the balk chance on pickoffs, and a practice-swing duration scales crowd reaction volume. So renumbering a state or retuning a timing quietly changes balk odds, intro taps, crowd loudness or hit results. Each of these gameplay values should stand on its own, with today's behaviour kept exactly, so the state constants can change freely.

Right now the pickoff branch rolls a balk when a random float in 0–1 falls below GAMEPLAY_PITCH_SPEED_OFFSET_FOR_ARM_RATING. Both batter-intro paths call UnityEngine.Random.Range(0, STATE_SHOW_END_OF_INNING) and tap home when the result is 3 or less. The crowd surprise and cheer volumes multiply the current crowd volume by PRACTICE_SWING_DURATION. In the hit-result call, the bonus flag compares InningsPlayed against STATE_SHOW_END_OF_GAME. None of these has any link to what the constant is named for. The header comment in the states piece even admits that STATE_SHOW_END_OF_INNING doubles as the 1-in-20 tap chance, and that 45 innings gate the bonus, which means the state numbers are frozen by unrelated gameplay.

I'll put the values these uses depend on in place of the borrowed names: 0.02f for the balk chance, 20 for the tap roll range, 1.0f for the volume multiplier, and 45 for the innings threshold. Those are the figures the comment and the intent point to. Before editing I still need to confirm that each constant really holds that value today, so behaviour stays identical. I could add new dedicated constants, but the surrounding code already writes its tuning inline. The .2f fade and the 0.8f volume branch sit right beside the cheer code, so plain literals match the file. The integer overload of Random.Range excludes its upper bound, so the roll stays the same set of outcomes against the same comparison to 3. I'm not changing those odds here.

The hit-result call lives in another part of the partial class and needs the same treatment with 45. Once nothing reads the state constants as numbers anymore, the part of the header comment that explains the double use goes. The rest of that comment stays, the part about which state numbers the other pieces write as literals. I'll also search the other partials for any remaining arithmetic or comparisons on STATE_ or timing constants outside SetState, Update and the state checks.

A test should pin the balk probability at 0.02, the tap roll over 0 to 20 compared against 3, the volume multiplier of 1.0 on the surprise and first cheer branch, and the bonus flag turning on above 45 innings played. Then it should show that changing a state constant's value leaves all four unchanged.